Several things in the register grid view misbehave. Copied rows are not a snapshot: if the source registers are fetched again or edited before pasting, the paste carries the new values, not the copied ones. Delete still clears values when the grid is read-only. A column counts as hidden whenever its name appears anywhere in the saved settings text, so a column can vanish because a longer hidden name contains its name. Saving hidden columns on dispose can throw, leak the file, or run from the finalizer. The in-flight refresh counter is updated from two threads without protection. All of these should behave correctly.

Today Copy puts the RegisterData objects from GetSelection straight into GridClipBoard. Paste later calls toByte on those same objects and feeds the bytes into the target rows with fromByte. The clipboard therefore holds live references, not values. Any fetch from the device, or any user edit of a copied row between Copy and Paste, changes what gets pasted. Pasting into a selection that overlaps the copied rows can even read a source that an earlier step of the same loop has just overwritten. I want the value fixed at the moment of Copy. I will make GridClipBoard a list of byte arrays and, during Copy, store a clone of each register's toByte result. Paste then passes the stored bytes directly to fromByte. Cloning matters because I can't be sure toByte returns a fresh array rather than an internal buffer, and the comment should explain why the bytes are kept. The repeating pattern stays as it is: the index is still i modulo the clipboard count, so two copied rows pasted into five still use sources 0,1,0,1,0.

Delete loops over the selection and acts on each register, with no regard for the grid being read-only. Adding an early return when ReadOnly is set is the smallest fix. Whether Paste needs the same guard I still want to check, because its opening lines are not part of this work.

InvokesCalled is incremented in Item_OnDataFetched on the path where InvokeRequired is true, which means on the calling background thread. It is decremented on the UI thread when the BeginInvoke runs. A plain ++ or -- on a field touched by two threads can lose updates. The count would then never come back to zero, and the Refresh that waits for zero would stop firing. Interlocked.Increment and Interlocked.Decrement on the field fix the lost updates without adding a lock to the event path.

The hidden-column check reads the settings file into T and tests T.Contains on the column name. That is a substring search, and the existing comment even admits it. The file is written one name per line, so the right test is an exact match against a line. I'll split on both '\r' and '\n', because WriteLine produces "\r\n" and a split on one character alone would leave a stray '\r' on each name. The empty entries that come out of the split can't match a real column name, so they don't matter. Array.IndexOf below zero means the column is visible.

Dispose currently opens a StreamWriter unconditionally. It doesn't care whether disposing is true, doesn't use a using block, and doesn't handle a failed open or write. When the finalizer calls it, touching Columns and other managed state is not valid. When the path can't be written, for example an empty or missing SaveDirectory, the exception escapes Dispose and base.Dispose never runs. I'll do the write only when disposing is true, wrap the writer in using, and catch any exception. The caught error goes to AppMessage.Reporter.Report as an InternalError naming the control, which is probably how the project reports other errors. base.Dispose runs in every case.

Tests should check these points. Copy a row, change or refetch its value, paste, and the target gets the old value. Copying two rows into five repeats them in order. With a hidden column "Address" saved, a column named "Addr" stays visible. Delete on a read-only grid leaves values untouched. Disposing with an unwritable directory reports the error instead of throwing and still completes disposal. Disposing with disposing false writes no file.